The first WebApi administration dialog (frmAdm_WebApi) needs to classify its values as texts, timestamps or numbers, and its string enumeration kind. The shared base-type and string-kind enums have no names for this dialog. Add aliases mapping to the existing underlying values, so the dialog compiles against the shared enums without new distinct values.

CESEnum_BaseType already holds many per-dialog aliases that reuse the esBaseType* values: the export dialog's TinyLinkPic/TinyLinkAttach, and frmAdm_WebApiNew's String, eInteger, ePicture, eText and Blob. The first WebApi dialog has its own spellings for text, timestamp and number types. So I add three more aliases: string to esBaseTypeString, timestamp to esBaseTypeDate, number to esBaseTypeNum. The last entry, Blob, needs a trailing comma now. One alias starts with a lowercase "const_", unlike the other two. The reason is unclear, but the callers probably spell it that way, so I keep that casing. The string-kind enum whose entries include address and location gets the same treatment. It already aliases other via esLoctypeNone and eNone, and I add one more alias of other for the dialog's default string kind.

Aliases add no new numeric values. Switch statements that already have a case for esBaseTypeString or other cannot take a second case label with the same value, so I should check frmAdm_WebApi for duplicates. A compile of the callers is the main check. A small test could confirm each alias equals its target value.